The iOS startup code uses names that don't say what they hold. The handler-collection lambda parameter is called `configureDelegate`, and the PPI value from `DevicePpi.GetPpi()` sits in a variable called `inch`. Readers have to decode these. The wanted outcome is clearer naming in both places, with no change in behaviour.

In `CreateMauiApp`, the lambda passed to `ConfigureMauiHandlers` names its argument `configureDelegate`, but the argument is the handler collection, not a delegate. Its only use is `AddHandler` to map `ChartPage` to `KeyboardManagerHandler`. I'll call it `handlers`, which matches what it holds. The registration itself stays the same, and so does the scoping comment saying only ChartPage gets the keyboard handler. The `KeyboardManager` singleton is outside the lambda and isn't affected.

The same kind of rename belongs in the related startup code. There, `inch` holds the value from `DevicePpi.GetPpi()` and is passed twice into `DeviceDisplayInfo.Instance.Init`. I'll rename it `devicePpi`. Each rename is local, so the compiler catches any use I miss. No test needs to change: startup should still register the same handler and pass the same values.